When damage lands exactly on one of the configured damage steps, the damage sprite replacer shows the wrong sprite. With steps 10, 20, 30, damage 20 shows the last sprite instead of Sprites[1]. A value on a step should count as part of the band that begins at that step, so the visuals match the damage thresholds designers set.

Right now the loop over DamageSteps checks each band with strict inequalities on both ends: damage must be greater than DamageSteps[i] and less than DamageSteps[i + 1]. A value equal to a step fails the band below it and the band above it. It then falls out of the loop to whatever picks the last sprite afterward, which is probably the fall-through the old comment describes. The fix is to make each band's lower bound inclusive and keep the upper bound exclusive. That gives half-open intervals that tile the range with no gaps. I prefer this over making the upper bound inclusive, because then a step value would belong to the band below it, and "reaching 20" reads more naturally as entering the next stage.

Edge cases: damage equal to the first step now picks Sprites[0], and damage equal to the last step still drops to the final sprite. The outcome for damage below the first step depends on the code before the loop, which I still need to look at. Tests should cover steps 10/20/30 with damage 10, 15, 20, 29 and 30, and check indices 0, 0, 1, 1 and the last sprite. I also update the comment.